Kinked sewer pipes built from more than three axis points get the wrong length. The length counts the first leg plus a straight line from the second point to the last, which skips the bends in between. The mitre cut at each kink also only bisects the angle correctly when both legs are the same length. Both should be right for any point count and any leg lengths.

Right now `length` is the first leg plus the straight distance from `pipeAxisPoints[1]` to the last point. That is only correct with exactly three points. With more, it takes a shortcut across the middle legs and undercounts. The right value is the polyline length: the sum of the distances between each pair of neighbouring points. I'll pair each point after the first with the one before it and add the distances. The code still requires at least three points, so there are always at least two legs. I should check that `System.Linq` is already imported, since `First()` and `Last()` are used.

In the cut-plane code, `biSectVector` is `vector1 + vector2` built from the raw leg vectors. The longer leg wins, so the plane tilts toward it instead of bisecting the kink. Normalizing each vector before adding them fixes this, and the final normalize stays. A 180° reversal still adds up to zero, and I'm leaving that case as it is. Tests should cover a four-point axis, where the length must equal the sum of three legs, and an L-shaped kink with unequal legs, where the cut normal must sit at 45°.